In the business user editing code, role and authority values are written as bare integers. The authority combo list uses 1 for business manager and 0 for normal, and the checks that disable "select all" compare LoginUserRole against 0 to mean "normal user". Readers cannot tell what these numbers mean, and nothing ties them to the entity definitions they must match. The meaning of each role and authority value should be readable where it is used and defined in one place, with no change in behaviour.

Today the authority list getter builds fresh AuthorityEntity items with AuthorityId set to literal 1 (business manager) and 0 (normal). The comment says AuthorityId is what the combo writes back to BusinessUserEntity.Authority. In three places, the initial setup and two item-checked handlers, the code compares LoginUserRole to 0. If the user is a normal user and the only selected user is themselves, it disables the "select all" checkbox, because selecting all or deleting all makes no sense there. The numbers carry meaning only through comments and the resource names beside them.

I want named values that live with the entities that own the fields. BusinessUserEntity should expose Authority_BusinessManager and Authority_Normal. UserEntity should expose Role_Normal. Then every site refers to those names. I could add local constants in this class instead, but that would split the definitions away from the data they describe and invite drift. An enum would change the type of Authority and role, which probably touches binding and persistence. Constants keep the int types unchanged.

The values must stay exactly 1, 0 and 0. Otherwise existing stored authorities and the role comparisons change meaning silently. The list order stays business manager first, then normal. If these constants do not exist yet on the entity classes, they have to be added there. Other places in the project that compare role or authority to bare numbers probably deserve the same treatment, but that still needs a look. A test should confirm that the authority list still yields IDs 1 and 0 in that order. It should also confirm that a normal-role login user who selects only themselves still gets the "select all" checkbox disabled, and that other roles do not.